The pickup effect for gold, score jewels, summon keys, event bubbles and runes still writes run tallies through Global.mPlayerBaseAttri. It also finds the rune box through Global.GetChildGameObject. Other UI scripts are moving to the per-run game result accessor and the renamed child-lookup helper. While this script keeps the old members, the code base is split between two conventions. The aim is for this script to record pickups in the current run's result the same way the rest of the UI does, with gameplay unchanged.

Today, when an item's flight effect finishes, UGoldGetEffect branches on mItemType. Gold goes to mPlayerBaseAttri.GoldItemPlus with the item ID. A ScoreJewel goes to ScoreItemPlus. A SummonKey calls AddKeyCount, and an Event_Bubble calls AddEventItem. Any type that matches none of the earlier branches (SpecailBall has its own) is treated as a rune and goes through RunePlue with the item type, after which the script looks up "UIGameRoot" and its "Rune" child to close the box. A later method picks either that box or another target and looks it up the same way.

These counters are run state, and the companion scripts now read them from Global.CurrentGameResult. UGamebleMng already reads key counts via CurrentGameResult.GetKeyCount, and UCharacterPoint reads gold and score from it. If this script went on incrementing through mPlayerBaseAttri, those readers would probably see counts that never increase. That mismatch is the real reason to move, not style. So I point each tally call at CurrentGameResult with the same method names and arguments. I also switch all three child lookups to Global.GetChildObject, matching UBossUI, UMiniMap, UJoystick and the others. I keep the early-return null checks and the branch order exactly as they are.

I still need to confirm that the result type exposes GoldItemPlus, ScoreItemPlus, AddKeyCount, AddEventItem and RunePlue with the same signatures. I also need to check that CurrentGameResult is non-null whenever pickups can land, and that nothing else still reads the old counters. A test should pick up one of each item type. It should then assert that gold, score, key count, event count and the rune tally on the current game result each rise by the expected amount. The summon screen's key display should reflect the picked-up keys.